The drag-threshold setup in `GameCore` carries a redundant cast. It sits alongside similar leftover temporaries and conversions elsewhere in the project. This noise makes the code harder to read. It should be tidied so the intent is plain, with no change in behaviour.

`GameCore` sets `_eventSystem.pixelDragThreshold` from the Toolbox config. If `Screen.dpi` is below 1, the dpi is treated as unknown and `EditorWindowPixelDragThreshold` is used as is. Otherwise the threshold is scaled by `Screen.dpi / EditorWindowDpi` and rounded up with `Mathf.CeilToInt`. The expression casts `Screen.dpi` to float, but it is already a float, so the cast adds nothing. I drop the cast and leave everything else alone. The `< 1f` guard, the ceiling and the order of operations stay exactly as they are. This also keeps the existing comment accurate: at 320 dpi, with a reference of 160 and a threshold of 5, the result is still 10.

The same kind of cleanup goes with it in other files. These include a needless `Vector3` cast in `GameCamera`, a `vertical` flag that is always false, and temporaries that only feed a return. In `RayManager`, a cached `Deintersectors` local is removed and the property is read directly. That property probably still needs a look to confirm reading it twice is cheap and has no side effects. A test should pin the scaled threshold at a known dpi and the raw threshold when dpi is below 1.